When a consequence field has no rows that force a level, a level the user declared by hand is currently thrown away and the field ends up cleared. The declared level should be kept whenever nothing is forced, so user input is not silently lost.

In FormConsequences, the code computes `forced` from the field's rows via WorstLevel and reads `declared` from the first key of the rule's field answers. Right now `chosen` takes `declared` only when both values are non-null and the declared index is strictly greater than the forced one. So when no row is levelled, `forced` is null, `chosen` falls back to null, and the `chosen == null` branch follows. The existing comment says outright that this can clear a declared level. That is the behaviour I want gone: with nothing forced, there is no reason to override what the user picked.

I'll loosen the condition so a non-null `declared` wins when `forced` is null or when its LevelIndex is strictly higher. An equal index still keeps `forced`, and a null `declared` still gives `forced`. I'll rewrite the comment to match. Tests should cover four cases: no levelled rows with a declared level keeps it, a declared level above forced wins, an equal index keeps forced, and neither value yields null.